The code that turns a controller network event into a connection status compares the raw status and reason codes against the bare numbers 1 and 4. If the event enums are ever reordered, that silently breaks. The checks should be tied to the named enum values instead.

Right now the status mapping tests iStatus == 1 first and treats it as Connected whatever the reason is. Only if that fails does it test iReason == 4 for Restarting, and anything else falls to the else branch. Comments are the only thing linking those literals to NetEventStatus and NetEventReason. The enum's own doc comment even warns that inserting members breaks the match silently. I'll compare against the enum members cast to int. I won't cast the incoming ints to the enums, because the raw codes come from native events and may hold values the enum doesn't define. Keeping the comparison on int means unknown codes still fall through exactly as before. The order of the checks stays the same. I still need to confirm which member names resolve in this file, Available and LostRestart, against the enum definitions it sees.

The parallel parser that handles strings like "id;0;4" uses the same literals, so it gets the same treatment. The NetEventReason doc comment also needs rewording so it describes the named comparison. A test should pin down that status 1 gives Connected for any reason, "id;0;4" gives Restarting, and "id;0;2" gives Disconnected. It should probably also assert that the enum members still equal 1 and 4.